Every interactable script that grows the scroll panel counts the active dialogue buttons in a variable with a different ad-hoc name. In interactableStreet it is `allButtons`, which reads like a collection rather than a count. A single, descriptive name used everywhere would make this repeated logic easier to read and compare.

In interactableStreet, after a new button gets its click listener, the code loops over `ScrollObjectScript.Buttons`. For each entry whose `activeSelf` is true it increments `allButtons`. It then sets the scroll object's `sizeDelta` height to that count times twice the height of a tagged "Button" object at index count minus one. The name `allButtons` suggests the whole list, but the variable only holds how many buttons are active. The same block appears in the other interactables under `k`, `x`, `y`, `count1`, `a1` and `j`. I'm settling on `numOfButtons` and renaming the local in each of those scripts so they all match.

This is a pure rename. The loop bounds, the `activeSelf` check and the sizing arithmetic stay exactly as they are, so behaviour does not change. That includes the existing index of count minus one when no button is active. I'm choosing not to extract a shared helper here, to keep the change small. Compiling and a quick check that the scroll panel still resizes is enough.